When loading chapter information fails and no chapter is selected in the chapter list, the teacher assistant app crashes with a null reference instead of showing the retry prompt. The same crash happens on the fallback path when the chapter list has no entries. Both paths should degrade gracefully: the prompt still shows, and the fallback simply leaves the dropdown label alone.

The failure handler runs when `UserManager.Instance.IsChangeLogin` is false. It reads `listBoxButton.listBox.SelectedItem` as a `TeachingChapter` and concatenates `item.ObjectName` into the message for `Msg.ShowInfo`. The `as` cast yields null whenever nothing is selected or the item is of another type, so building the message for the error dialog throws before the dialog is shown. On the non-retry branch, `CurrentChapterCache` is taken from `TeacherChapterList` by `LastTextBookId`, then from `FirstOrDefault()`. That is null when the list is empty, and the code still dereferences it to set the content of the `DropDownButton`.

I am guarding both dereferences in place rather than reworking the flow. With no selection, the message shows an empty chapter name inside the quotes. With no cached chapter, the button content assignment is skipped, so the button keeps whatever it showed before. Assigning `SelectedItem = null` is harmless, so that line stays as it is. A test should drive the failure path twice: once with no selected item, checking that the prompt appears without an exception, and once with an empty `TeacherChapterList`, checking that no exception is thrown and the selection ends up null.